The yearly ("nenkan") term is identified across the codebase by a bare literal 9 in GAKKI_CD checks. In this logic that happens when the year-long remark row is fetched (term 9, month 99). A reader can't tell what the 9 means. These comparisons should name the yearly term explicitly and consistently, with unchanged behaviour, so the code is easier to read and harder to get wrong.

In two places in this logic, the yearly remark is pulled from oldjBikou by matching CLASS_CD, JIDO_CD, TUKI_CD == 99 and GAKKI_CD == 9. If a row is found, its NAIYO is copied onto the pupil. The 9 is an unexplained literal. The same number turns up in output, analysis and common logic to mean "yearly term" too: excluding it from term lists, including it when loading syukketu data, and picking the remark row. The shared enum GAKKI_TYPE already has a NENKAN member, and several files already import zaltaZo.Data.Enums. So I'll compare against (int)GAKKI_TYPE.NENKAN instead of adding a local constant. One named source keeps every file in agreement.

This has to stay a pure rename. I'm assuming NENKAN's underlying value is 9; I need to confirm that before relying on it, or every remark lookup quietly stops matching. The month literal 99 stays as it is, since no enum for it comes up here. Files that compare against NENKAN need the Enums using directive where it's missing. The surrounding logic doesn't change: the KESSEKI_DAYS null handling and the term loops stay as they are. A test should confirm the yearly remark is still found for a pupil with a term-9/month-99 row, and that a pupil without one gets no NAIYO set. A quick assertion that (int)GAKKI_TYPE.NENKAN == 9 would pin down the assumption.